The device-model parameter containers in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not build. Some references to framework types are written as CoDIA.Extension…, for example the data-object constructors, the AttributesProvider passed to base constructors and the VariableClass casts. Inside a namespace that itself contains a CoDIA segment, the compiler does not take these to mean the external framework. Every framework reference should resolve to the external CoDIA library, as the fully qualified declarations next to them already do. Addresses, variable classes and defaults must stay exactly as they are, so device reads and writes do not change.

Each container in this file builds its Value field and its base constructor argument by writing new CoDIA.Extension.Frameworks…KFloat32DataObject, KFloat64DataObject, EDDEnumerated8DataObject or DataObjectBase.AttributesProvider with no global prefix. The ConstantEDDVariableClassAttribute entries in the attribute arrays also cast a literal with (CoDIA.Extension.EDDDataTypes.VariableClass). The field types, the DependencyAttribute, CommunicationConfigCDIReadWriteAttribute and the other entries already spell out global::CoDIA…. So the file mixes the two forms, sometimes on the same line.

The mix is what breaks the build. The code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel, so ZenbeFen.Components.CoDIA is an enclosing namespace. When C# meets the simple name CoDIA, it searches outward from the current namespace and stops at the first match, which is ZenbeFen.Components.CoDIA rather than the root CoDIA library. CoDIA.Extension is then looked up under our own namespace, where it does not exist. That gives a missing-namespace error at every unprefixed site: the KFloat32 and KFloat64 values, P_MI_TOTAL_Container, the PB_INOUT, PB_SL1, PB_SL1A, PB_SL2, PB_SL2A and PB_SL3 containers, and every VariableClass cast.

I will add the global:: alias qualifier to each of these references so they bind to the root namespace no matter what our own namespaces are called. I considered other options. A using alias at the top of the file would work, but it adds a second spelling next to the global:: form that the file already uses almost everywhere. Renaming our namespace so it no longer contains a CoDIA segment would ripple through every file and every consumer, which is far too broad. Using global:: matches the fully qualified style of the surrounding lines and does not change what any expression means. The code it produces is what the author clearly intended.

There are a few details to watch. A cast written as (global::CoDIA.Extension.EDDDataTypes.VariableClass)131072 still parses as a cast, because the parenthesised content is a qualified type name. The numeric values stay as they are: 131072 on the MI_TOTAL entry and 64 on the others. I am not changing typeof(EN_DPMasterInOut_List), typeof(EN_AppChannels_List), typeof(EN_PB_Datatyp_List) or MI_SCHW_Attributes. These are meant to resolve within our own namespace, and a global prefix there would be wrong. The CDI numbers (40U/55U and 48U with 110U through 115U), the ValueLengthConstraint(15U) and the defaults are data and must not move. Changing any of them would point a read or write at another device entry.

The same unprefixed CoDIA.Extension pattern probably appears in other generated parameter files under ZenbeFen.Components.CoDIA.DeviceModel and its sub-namespaces. Those files use short names such as ConstantEDDVariableClassAttribute together with a fully written VariableClass cast. Each one still needs a look and the same treatment, or the build will keep failing somewhere else. Any container references that point at a nested namespace like CDI_11_2F_0204_MemoM also need checking to make sure they name the type where it actually lives.

The main check is that the DeviceModel project compiles with no missing-namespace errors. Beyond that, a test should instantiate each container in this file and confirm its behaviour is unchanged. The Value object should be of the expected data-object type. The attribute set should still report CDI type and index 40/55 for MI_TOTAL and 48 with 110, 111, 112, 113, 114 and 115 for PB_INOUT, PB_SL1, PB_SL1A, PB_SL2, PB_SL2A and PB_SL3. The variable class should still be 131072 for MI_TOTAL and 64 for the others, and the enumerated lists should still refer to the same EN_ types.